The SystemTest UIL view project no longer builds against the current shared libraries. In the scope-selector view, the property adapters for the OPC UA server address and the folder path fail to compile. `StringResources` is also ambiguous in these view files. The project needs to compile again without changing how the scope selector validates its inputs or how it behaves.

Right now the scope selector builds its two adapters with five arguments each. The OPC UA address adapter passes the key, string.Empty, two nulls and an `OpcuaServerAddressUiValidator`. The "FolderPath" adapter does the same with a `FolderPathUiValidator`. The `BasePropertyAdapter<string>` constructor these calls use probably now takes two more parameters with no defaults, and that breaks the calls. I will pass null for the two extra arguments. Each validator stays in the same position, so validation should behave as before. The undo-action scope adapter needs null for all five remaining arguments; it currently passes only the key and string.Empty. I am not inferring any new behaviour from the extra slots, and whether null is a sound default for them still needs a look.

The bare `StringResources` name now probably resolves to more than one candidate. I will add a using alias that points at Siemens.Welrator.Testsuite.SystemTest.Common.StringResources in this file and the other view files that use it. I prefer the alias to fully qualifying every call site. Alongside that, I will drop stale usings, fully qualify `Internal.IDomainObject`, and switch the clipboard call to `ref m_SourceType`. A test should confirm that both text boxes still reject invalid input.